When add-ons are waiting in the "Plgs" registry value and the library window opens, they get imported, but the window keeps the library it read before the import. On a machine with no library yet, the user is offered an empty library instead of the new content. Products synced from the web during a session are also not known to the product lookups, so choosing one does not lead to the buy or subscribe offer. After an import or a sync, the window and the product lookups should reflect the new library at once, without a restart.

Today the add-on path calls ac900.ImportAddedPlgs and, on status 60, deletes the "Plgs" value and nothing else. AC900 and the form were built from the library as it stood before the import. So the form goes on showing that state. If no library had been imported, it shows the empty-library status with its Syncweb offer. Separately, Product reads MyLibrary.GetLibrary() once in its static constructor and keeps the list for the life of the process. A product added later, such as 176 after Syncweb, is missing from every Product lookup.

For the add-on case I will call Initialize(Localpass) right after DelReg when the status is 60. That rebuilds AC900 and the form from the imported library. Patching the lists in place would duplicate what Initialize already does and could drift from it. Other statuses keep the current behaviour: the value stays, and the same add-ons are offered again on the next call. For Product I will turn library into a property that calls MyLibrary.GetLibrary() on each lookup, and leave the path setup in the static constructor. Re-reading the registry per lookup costs a little, but lookups happen on user actions, not in tight loops. An explicit refresh hook would add a step that every import path has to remember to call. The class comment has to change as well, since it currently says later registry changes are not seen.

There are two starting states to cover. In one, a full library is imported and then add-ons are queued. In the other, only the add-on value is set and there is no prior library. The second is the one that wrongly shows the empty-library offer, so the test should loop over both setups. I will split the registry write into a small AddOns helper so both setups share it. SyncThenCancel will print a marker when LibraryStatus appears. The test asserts that this marker is absent and that "add-ons shown", the full lists line and "Plgs removed, library 171 172 173 174 175" appear together in that order. Checking them as one block pins down that the lists come from the rebuilt form, after the add-ons were shown.

For the Product side, SyncDrawingRemoveAndSyncWeb goes on after the web sync that adds 176. It types "barn" into TxtSearchBox and sends Return through TxtSearchBox_KeyDown. Then it prints the selected item of Lst1 through Lst5 and clicks Accept.

The handler also has to respond to BuySubscribeForm. It prints "buy or subscribe offered", sets a static offered flag and cancels. The flag probably still needs declaring in the test class. The test then waits until offered before the final Cancel. The assertion ties "found Doors / Interior Doors / Sliding / Modern / Barn Slider" directly to the offer line, which shows the newly synced product is both found and known to Product.